When the tracker is shown over a bar series for a month with no entry in the date source, or when no point matches that month's last date, it shows a wrong value or may fail. In those cases that series should get no tracker row.

For bar series the converter picks the last entry in dateTimesource for the hovered year and month. It then uses Points.Find on that entry's Key and shows Y times 100 formatted as "0.00". When the month has no entry, LastOrDefault returns a default pair whose Key is a default value. That key can match nothing, or it can match a point by accident. Find also gives no clear "not found": for a struct point it returns a default point and the row reads "0.00", and for a class it returns null and .Y fails. Both cases put a bogus row in the tracker or break it.

I collect the month's entries first and only search when there is at least one. I use FindIndex, which reports a miss as -1 whatever the point type is, and I add the TrackerModel only when the index is valid. The non-bar branch stays as it is. Tests should check three things. A month with data still shows the last date's Y times 100. A month with no entries adds no row. A date whose key has no matching point adds no row and throws nothing.